Syncing to a DAP should place each track on the device by a folder layout, using the device's own folder template or a sensible album-artist/album default when it has none. The services the sync needs should all resolve from the container. The sync run coordinator should also be ready to accept runs as soon as it is obtained. Today nothing else in the app opens it for runs, so a sync could be refused or stall. Users should be able to start a sync without any extra setup step.

The registration method adds the planner, publisher and recovery as singletons. It builds the run coordinator with a factory, because the remote-mode gate is optional and GetService returns null for it. The coordinator's interface and the sync service then alias those concrete singletons. The planner now renders each track's device path through a template engine, in its templates field, with a default layout when the device's FolderTemplate is blank. If that engine is not registered, resolving the planner fails, so the engine has to be registered here. I use TryAddSingleton like everything else, so a host that registers its own engine first keeps it.

The coordinator also needs StartAsync called before it takes runs, and no hosted service or other caller does that. I could add a hosted service, but that ties the sync services to a hosting model that may not be present everywhere this extension is used. Starting it inside the singleton factory guarantees every resolution path gets a started instance. The aliases resolve the concrete singleton, so StartAsync runs exactly once. The cost is blocking on GetAwaiter().GetResult() inside the factory. I still need to check that StartAsync finishes quickly and does not resolve the coordinator or its aliases, which would recurse. It also must not depend on a synchronization context that could deadlock.

A test should build a service collection with the required dependencies and check several things. The planner resolves. IDapSyncRunCoordinator, the concrete coordinator and the sync service share one instance. A run is accepted without any manual start. Another test should check that an engine registered beforehand is the one used.